This file imports namespaces it does not use, or that no longer exist, such as Weldano.Customers, Weldano.FndTransactions, Weldano.Samples, ABM6_Invoice.UI, ABM6_Account.Account and ABM6_Voucher.Voucher. They tie it to projects it should not depend on. The project should build with only the references the file really needs.

The file's using block pulls in screen and sample namespaces: Weldano.Customers, Weldano.FndTransactions, Weldano.Samples, ABM6_Invoice.UI, ABM6_Account.Account and ABM6_Voucher.Voucher. None of them is needed by the code here as far as I can tell. These directives keep a reference to those assemblies alive. They also block building or testing this layer on its own, for example from a test project that references only the data layers. Other data-layer files are getting the same cleanup of Business_Layer and utility imports.

I drop those six directives and keep the rest, including the BL alias and ClassLibrary1. I leave the code body alone. If a type actually comes from one of the dropped namespaces, the compiler will say so. Then I either qualify that type or keep the directive, rather than guessing. No behaviour changes. The check is that the solution still compiles and the data-layer tests still pass.